When a tube is removed from the active pipes area, whether one at a time or through "remove all pipes", the tile only leaves the container and is never released. Its window handle, tooltip and other resources linger for the rest of the session. Removed tiles should be properly released. Their layouts should still go to the recycle bin as they do today.

Today, the single-pipe removal handler adds the sender's PipeLayout to RecycleBin and then takes the control out of activePipesContainer. removeAllPipesMenuItem_Click loops over activePipesContainer.Controls to collect the layouts and then calls Clear. In both paths the BasicPipe tiles are detached but never disposed. Removing a control from its parent does not release it, so every removed tile keeps its handle and components alive. In the single case the fix is just to dispose the sender after removing it. The layout has already been copied into the bin, so nothing reads the control afterwards.

The bulk case needs more care. Disposing a child control takes it out of its parent's Controls collection. If I dispose inside a foreach over that live collection, it is modified during enumeration and the loop would skip tiles. So I iterate over a snapshot made with Cast<BasicPipe>().ToList(), which needs System.Linq. I still call Clear afterward, which should be a no-op once every tile has left on its own. PipeRemoved is still not raised on the bulk path. A test should check that after each kind of removal the tiles report IsDisposed, the container is empty, and the bin holds every layout.